When a loaded game has no game identifier yet (identificadorJuego is 0), saving the score does not reliably update that game's record. The identifier lookup is started but not waited for, so the score logic goes on with an identifier of 0. A loaded game with no identifier should update its stored record and best score the same way a game that already has an identifier does.

Right now Puntaje is a plain method. When identificadorJuego is 0, it starts funcionIdentificadorJuego as a coroutine and keeps going right away. So the next log line and the record update probably run before the identifier comes back. To fix this, I turn Puntaje into an IEnumerator and start it with StartCoroutine_Auto from its caller. Inside it, I yield on the identifier coroutine, so the rest of the score handling waits for it. I could copy the later logic into a callback instead, but that would split one flow into two, and yielding keeps the code in order.

The existing test LoadedGameUpdatesItsRecord always sets identificadorJuego to 1, which skips the lookup entirely. I'll add an id parameter. The current cases pass 1, and a new case passes 0 with the same score, tornillos and op as the second case. It should still produce the same record line "Ana,1,40,30,0,20,0,0,0,0" and best "50". That pins down that the record still ends up as game 1 once the lookup resolves. I still need to check that the test harness actually drives coroutines to completion, and that the fake lookup yields 1.